The battle-setup code reaches the terrain master table through the save-data object, using `Save.geographDataSet`, when setting wall values. Master data (unit, item, terrain and similar tables) is being separated from save data so that it lives as static tables and is no longer written to the save file. This battle code should read terrain data from the master table, and its wall setup should keep working as before.

Right now, when the battle field is prepared, the wall strength for the side that is not the attacker comes from `Save.geographDataSet[Save.gameData.battleData.battleField]`. If `gamedata.battleData.attacker == 0`, the enemy wall uses `GetWallEnemy(difficulty, difficulty2)`. Otherwise the player wall uses `GetWallPlayer(Save.forceData.resource[5].add)`. `UserDataSet` is becoming a global class that holds the master tables as static fields (`geographDataSet` and others), loaded in `Awake`. Save data stays as `[DataMember]` instance fields reached through the static `Save`. Since `geographDataSet` will be static, reaching it through the `Save` instance stops compiling.

In this file I will use `using static UserDataSet;` and write `geographDataSet[...]` directly. I could fully qualify it as `UserDataSet.geographDataSet`, but the static import reads better and also keeps `Save` resolving. `UserDataSet` is moving out of its namespace, so the old `using UserDataSet;` has to go. I am also dropping the unused `AssetsLoad`, `SceneSelecter` and `CameraOperation` imports, which probably only need a compile check. The wall formulas and the index do not change. A test should check that both branches produce the same wall values as before for a given battlefield and difficulty.